The UWP media renderer in Matrix does not react when the media player's source is swapped. It only follows playback position. Views that depend on the current media, such as duration or state, go stale after a new source loads. They should update whenever the source changes.

Right now HookEvents subscribes only to PlaybackSession.PositionChanged, guarded by a null check on the session. UnhookEvents removes that same subscription, so the renderer never learns that CurrentMediaPlayer's Source was replaced. Anything tied to the loaded item stays on the old values until the position happens to move. I'll subscribe to MediaPlayer.SourceChanged in HookEvents and remove it in UnhookEvents, with the handler CurrentMediaPlayer_SourceChanged. Both calls get their own null check on CurrentMediaPlayer, separate from the session check, so a player without a session still gets the source event.

The two methods have to stay symmetric. Otherwise swapping players, which probably runs unhook then hook, would leak handlers or fire them twice. The handler body still has to be written, and it probably needs to dispatch to the UI thread. A test should set a new source and check that the renderer refreshes. It should also check that after unhooking, a source change no longer reaches the handler.